Exporting people and families to GEDCOM does not yield a file that reads back the same. A person's record header carries the person's name where the INDI tag belongs, and people or families built in code have no identifier for other records to point at. Exporting a file and importing it again should return the same persons and families: names, sexes, birth and death dates and places, and family members.

Right now the person's `Header` calls `Identifier.Header(Name)`, so the level-0 line pairs the identifier with the person's name rather than with the record tag. The family does the same. The `Identifier` property wraps whatever `Element.Identifier` holds, so a `Person2` created with the constructor that takes names, date and gender probably has an empty one. Any HUSB, WIFE or CHIL pointer to it would then be "@@". Nothing turns the person into the NAME, SEX, BIRT and DEAT lines the importer expects. I'll pass `new Alias(GetType())` to `Header` so the tag comes from the class's XAlias. The `Identifier` getter will draw `new Id_Template().Next()` lazily when the element has none. Assigning it once means later reads return the same value, so pointers and the header agree. Doing it in the getter and not the constructor also covers records made in any other way.

A new `Record` iterator yields the header, the NAME line from `Name.Pretty`, and SEX only when `Be_Male` or `Be_Female` holds. BIRT and DEAT go through the shared `Module.Event` helper, which writes nothing for an empty event. `Child` needs `XLevel(1)` so `new Line(typeof(Child), …)` gets level 1 for CHIL. Tests should round-trip sample files, including a pointer to a missing record. They should check the exact first and last lines, and check that an identifier made in code is stable and matches `^I[0-9]+$`.